The window capture code in frm_JaldaVo no longer compiles. It still refers to the old names of the show-window and raster-operation enumerations inside cls_API, and those enumerations have been renamed. It should build again against the current cls_API and capture windows exactly as it does now.

The capture routine brings the target window to the front with SetForegroundWindow, then shows it with ShowWindow and SW_SHOW. It reads the window rectangle and copies its pixels with BitBlt, using SRCCOPY combined with CAPTUREBLT so that layered windows over the area are included. It gets those constants through cls_API.ShowWindowConst and cls_API.TernaryRasterOperations. The enumerations in cls_API are probably now called ShowWindowConstants and ROPConstants, so these references no longer resolve. I will only change the qualifying names. The members SW_SHOW, SRCCOPY and CAPTUREBLT keep their names and the Or combination stays, so the behaviour should not change.

I could add aliases under the old names in cls_API, but that would leave two names for the same thing. Pointing the callers at the new names is cleaner. I still need to search the project for any other uses of ShowWindowConst or TernaryRasterOperations. I also need to confirm that the renamed enums keep the same underlying values. The check is that the project builds and a captured window image looks the same as before, including any layered overlays.